In the language-file editor, opening a second file leaves the first file's language columns in the table, so the grid shows columns the new file never had. Adding or deleting a language through the menu also doesn't update the grid until it is reloaded. The grid should always show exactly the columns of the loaded file and of any languages added or removed since.

Today the open handler detaches dgvSprache from langTBL, calls langTBL.Clear() and reads the new XML into the same table. The comment there already says the problem: Clear removes rows only. Every column from the earlier file stays, and ReadXml just adds whatever new columns it finds. I could loop over langTBL.Columns and remove each one. Replacing langTBL with a fresh DataTable named "Sprache" is simpler, though, and it also drops any constraints or leftover state. The name has to stay "Sprache", probably so that ReadXml matches the table element in the file. Whatever langTBL's declaration allows needs a look, but reassignment should be fine since it is a field.

For adding and deleting a language, the handlers change langTBL.Columns and then only call dgvSprache.Refresh(), which repaints and does not regenerate the bound columns. Setting DataSource to Nothing and back to langTBL rebuilds the columns, in the same way the open handler does it. I still need to check whether the read-only flags set after loading have to be applied again after a rebind. The existing edge cases stay as they are: a duplicate name still throws, and deleting still needs a selected cell.

Tests should open one file, then a second file with a different language, and assert the grid's DataPropertyNames are only the second file's columns. They should also check that adding or removing a language shows in the grid at once.